When the synchronisation brings a dictation into a cloud transcription folder, it gets queued for offline recognition. Once the queue has recognised it, the recognised document and the new state stay on this machine only. The server never gets them back, so other clients and the typist see a dictation that looks unrecognised. Recognised cloud dictations should go back to the server after the usual synchronisation wait, together with their recognised document and state. A failed upload should show as an error on the queue item instead of passing silently.

Today the recognition queue finishes a dictation by setting its main document to the recognised text beside the audio file, named from GetRecognizedTextPath. It then saves the dictation properties. The queue already has a DelaySpeechLiveSynchronization hook that waits before a cloud dictation is synchronised, but nothing in the queue uses it to send anything anywhere. The queue has no way to tell that a dictation lives in a cloud folder, and no way to upload it. So the cloud copy stays at the state it had when it was queued.

The recognition code should not depend on the WebDrive client, so I will keep the queue ignorant of the cloud. I'll give QueueManager two more delegate properties next to the existing delay. IsSpeechLiveDictation tells whether a path is a cloud dictation, and SynchronizeSpeechLiveDictation uploads it and returns false on failure. After the properties are saved, the queue does the following when the dictation is a cloud one: it waits through the delay, and if the wait was not aborted, it calls the upload. A false result sets the error to the existing WEBDRIVE_UPLOAD_FAILED reject reason. Because the conditions short-circuit, an unset predicate skips the step, and so does an aborted wait. The alternative is to have SRController watch the queue's state changes and upload from there. That splits the error handling away from the item, though, and the failure could no longer mark the row.

In SRController I'll wire both delegates where the other queue handlers are set. That is before the queue is loaded, which the comment there requires. The predicate checks that WebDrive is enabled in WebDriveSettingsController and that WebDriveUtility recognises the path. The upload gets the registered IWebDriveViewBase and builds a CommonDictationUploadVM with it, then calls UploadChangedDictation. That view is the OfflineSRSyncView that starting the cloud registers, and it shows progress on the queue item. Any exception is logged and turned into false, so a broken upload becomes a queue error rather than a crash on the worker.

Edge cases to consider. The upload uses whatever view is registered, so with no cloud view registered it probably throws, and the catch turns that into false. DelaySpeechLiveSynchronization may be null in some hosts, and then calling it would fail. SRController probably sets it, but I still need to check that it is always assigned whenever IsSpeechLiveDictation is. A dictation in an author folder is never queued in the first place, so it is not affected.

The existing W16 test in CloudServerTests stops at queueing. I'll extend it and rename it to say it is recognised and uploaded. It registers an OfflineSRSyncView as IWebDriveViewBase the way starting the cloud does. It clears the private QueueStateChange event through reflection so UI handlers don't interfere, starts the queue, and pumps messages while the queue runs, up to 400 rounds of 50 ms. Then it asserts that the item is Finished, that the main document is letter.rec.txt, that the state is FOR_TRANSCRIPTION, and that the server's letter.wav.xml matches the local one. The finally block must unregister the view so later tests don't inherit it.